The test suite's comments refer to work items by internal numbers, such as "Job 13", "Job 17 rules", "group B", "jobs 7-19", "issue 10" and "jobs 29-37". Those numbers belong to a planning list that readers of the tests don't have, so the comments mean nothing to anyone outside that list and will go stale as the list changes. Each comment should instead say what it covers in plain words, such as the scene, the feature or "Rules:". It should keep everything it currently says about the behaviour, so the tests can be read on their own.

The title/office test file opens with a header that says it holds job tests for group B (title scene) and C (office scene), covering jobs 7-19. Above nearly every test sits a comment that starts with a job number, such as "Job 7:", "Job 12 rules:" or "Job 16 rules:", followed by a plain sentence saying what the test pins down. The section dividers "---- B. Title scene" and "---- C. Office scene" carry group letters as well. The other test files follow the same pattern. The platform file labels its sections "Job 1", "Job 6" and so on. The in-game file's header lists "jobs 29-37", the telemetry header cites "issue 10", and the file of tests still missing lists job numbers in parentheses.

The trouble is that these numbers point into a plan the reader of the test code can't consult. A comment like "Job 13 rules:" reads as if it needs outside context, even though the sentence after the prefix already carries all the meaning. The numbers also imply an ordering and grouping that may not hold as tests move between files. The useful content is the behavioural sentence, and the number adds nothing to it.

I could replace each number with a descriptive name such as "Difficulty panel:". I would rather just drop the prefix and capitalise the sentence that follows, because those sentences already name their subject ("The consent window saves...", "Key rebinding is saved..."). Where the old prefix was "Job N rules:", I keep the word "Rules:" in place of the label. That keeps the distinction between the main-path test and its rule-checking companions without inventing new names. In the taxes file, "Job 17 (in-game)" becomes "In-game taxes", and "Job 17 notices" becomes "Notices", because there the qualifier is what tells the tests apart.

Headers get rewritten so they still describe their scope. This file's header becomes "tests of the title scene and the office scene". The platform header becomes "platform, boot and persistence jobs". The missing-tests header just lists the areas. I leave the "B." and "C." section dividers in this file as they are. They label scenes rather than numbered jobs, and changing them isn't necessary for the goal. I might revisit that for consistency later. In the platform file, the launch divider keeps its pointer to StartTests because that is a real class name, not a plan number.

Nothing executable changes. Test method names, attributes and assertions stay exactly as they are, so there is no behaviour to verify beyond the suite still compiling and running the same set of tests. The edge case I care about is not losing information. Every sentence after a job prefix has to survive intact, including the numbers that describe behaviour: the 2 s quit-voice window, 60 FPS, 1500-900 s windows, Hell 3, the +2 currency base and (0,0). Those are facts about the game, not references to the plan, and they must stay.

Further files with the same convention change too. I should grep the test project for "Job ", "job ", "jobs ", "issue " and "group A/B/C" afterwards to make sure no stray references remain. No test needs adding. The check is that the test count and names are unchanged and that a search for job numbers in comments comes back empty.